The column and header rendering code in the UltraWebGrid renderer uses cryptic local names such as `index`, `cIndex`, `cbIndex` and `stA`. In `WriteColumn` and the header writer, band indices and column indices sit side by side and feed into generated element ids and sortable attributes. The terse names make it easy to swap them without noticing, and they slow down review. I want these locals and the parameter renamed so that each name says what it holds. The rendered markup must stay exactly the same.

Right now the method that writes the `<Columns>` block reads `columns.Band.Index` into a local called `index` and hands it to `WriteColumn` for every column. `WriteColumn` takes it as `cbIndex`, reads `column.Index` into `cIndex`, and builds `columnId` by formatting `"{0}c_{1}_{2}"` with the layout name, `cbIndex` and `cIndex`. The header writer reads `column.Index` into its own `cIndex` and `column.Band.Index` into `cbIndex`. It uses them for the `columnNo` attribute, the tail of the `id` attribute and the `sortable` value, which is written as band, underscore, column. In two places in the fixed-cell styling, a three-element string array named `stA` holds the fixed cell style name, an optional space and the existing class. It is then joined with `concat` into `theCssClass`.

Nothing here behaves wrongly. The need is readability. `index` says nothing about being a band index. The difference between `cIndex` and `cbIndex` is a single letter, yet it decides the order of the two numbers in ids like `c_{band}_{column}` and in the `sortable` value, and swapping them would break client-side lookup without any compile error. `stA` hides the fact that the array is the parts of a CSS class string. I'll use `bandIndex` and `columnIndex` throughout, and `classParts` for the arrays. The same band/column names go into the caller, the `WriteColumn` parameter and the header method, so one concept has one name everywhere.

I'm keeping this a pure rename on purpose. The code hints at other cleanups. The header's `id` attribute still writes `column.Band.Index.ToString()` directly instead of the local, and the two `classParts` blocks are nearly identical and could become a helper. I'll leave both alone. Changing the `id` expression would be harmless, but it mixes a behavioral touch into what should be an obviously no-op edit. Pulling out a helper changes structure and deserves its own review. The first `classParts` block is nested under a condition that only takes effect when `column.Band.HasFixedCellStyle` or `column.Band.Layout.HasFixedCellStyleDefault` is true. The second is guarded by `theCssClass.Length == 0` and `this.lo.HasFixedCellStyleDefault` (plus an earlier condition). Both keep their own declarations. Each sits in a separate block, so reusing the name `classParts` in both causes no scope clash.

Renaming the `WriteColumn` parameter from `cbIndex` to `bandIndex` needs care because the method is `protected virtual`. C# parameter names are visible to callers using named arguments. Overrides in derived renderers may use their own names, but any caller that passes `cbIndex:` by name would break. I need to search the project for overrides of `WriteColumn` and for named-argument calls before renaming. The positional call in the columns writer is unaffected. Inside `WriteColumn` I also have to check that no other local is already called `bandIndex` or `columnIndex` in the part of the method I'm not editing, so the new names don't collide.

Edge cases are limited to making sure every use follows the rename. `string.Format` must still get band before column. `columnNo` must still get the column index. `sortable` must stay band, underscore, column. The `concat` calls must get the renamed arrays. If any use were missed the compiler would flag it, since the old names would no longer exist.

A test should check that rendered output is byte-for-byte unchanged. That means rendering a grid with several bands and columns, some sortable and some with fixed cell styles, and comparing the column `id`, the header `columnNo`, `id` and `sortable` attributes, and the computed class strings against the values produced before the rename. It matters most to include a case where band index and column index differ, so a swapped argument would show up.